A credit tuition receipt ("phiếu thu học phí tín chỉ") that has both a tuition item and a subject-mark fee ticked should record a total covering both amounts. Today the test expects the total to include only the tuition items, so it fails to catch receipts whose TotalMoney leaves out the subject money. The test should expect the combined amount.

The test CreditReceiptIsSavedWithItemAndSubjectRows ticks a subject mark fee and a tuition item and saves the receipt. It then looks up the ACC_Receipt_SubjectMark row joined to a credit receipt (IsReceiptFor43 = 1) and checks that the subject money is 250000. The join condition requires r.TotalMoney = 100000, which is only the tuition item's amount, as the other assertion shows through ACC_ReceiptDetail. The doc comment says the same thing: the total is the items', and the subjects only name what they pay for. The intended behaviour is that the receipt total includes both the tuition items and the subject money.

I am changing the expected total in the join to 350000, which is 100000 plus 250000, and rewording the summary to say the total is the items' and subjects' money. Both expected detail amounts stay the same, so the test now pins down the full sum on the saved header while the per-row amounts are still checked. Whether the saving code already adds the subject money into TotalMoney still needs a look. If it does not, this test will fail until it does.